The PDA handler for the outsourced material picking list (StkTask_StkTransfer_WWYLQD) is out of step with the rest of the PDA local-bill code. Its two task queries, the bill lookup list and the load by bill id, still filter on the old status enums DocumentStatusEnum and WMSTaskStatusEnum. The multi-table join in the list query is also written in an older style. Elsewhere the handlers now filter on the shared document and stock-task status types. This handler should do the same so it builds against them and lists the same approved, not-yet-finished CKSQD tasks as its sibling handlers.

Two queries in this handler filter stock tasks the same way. The paged lookup list is a three-table query over StkTask, StkOutNotice and ProjIngredient. The single-bill load uses chained LeftJoin calls. Each keeps tasks whose DocumentStatus is DocumentStatusEnum.已审核 and whose Status is not WMSTaskStatusEnum.关闭. The list query also requires SrcBillType "CKSQD", and the load requires t1.Id == billId. Sibling handlers such as the SCYLQD and QTCKSQ models now filter on DocumentStatus and StkTaskStatus, and their "open task" check is Status != StkTaskStatus.Finished. This file should follow the same convention rather than keep its own enums.

In both queries I switch to DocumentStatus.已审核 and StkTaskStatus.Finished. I keep the 已审核 member name here because that is how this file spells the approved state. I should still check that DocumentStatus really has that member, since other handlers use Approved or Audit. In the three-table Queryable I replace the new object[] join array with JoinQueryInfos carrying the same two left joins, on SrcBillId to notice Id and task Id to ingredient BillId. I leave the chained LeftJoin form in the second query as it is, because it already works and rewriting it gains nothing. The projections, the CKSQD filter and paging stay unchanged.

One thing deserves a check. The old filter excluded 关闭 (closed), and the new one excludes Finished. If "closed" and "finished" differ in StkTaskStatus, the set of visible tasks changes. It is also worth confirming that the list and the load stay consistent with each other. A test should pin down three things: an approved CKSQD task that is not finished appears in the list and loads by id; a finished or unapproved one appears in neither; and a task without a notice or ingredient row still appears, with empty subtitle fields.